Two database methods in the SmsPress code can leave a command and connection open when something fails. If executing the reader throws, cleanup is skipped. The stamp-update loop has no cleanup at all on error. Resources should always be released, even on failure.

In the method that fills a Hashtable, `command.ExecuteReader()` runs before the try block. If it throws, the finally never runs, so the command is not disposed and `db_connection` stays open. If I just moved the call inside the try, the finally would then call `reader.Close()` on a null reader. So I declare `reader` as null, assign it inside the try, and guard the reader cleanup with a null check. Disposing the command and closing the connection stay unconditional. The method that loops over `lastestStamps` disposes the command and closes the connection only after the loop. Any exception from a parameter or an execute call inside the loop skips both. I wrap the loop in try/finally and put those two calls in the finally.

I prefer this to `using` blocks because it keeps the existing explicit Close/Dispose style, and it also keeps the connection close, which `using` on the command alone would not cover. A test should force `ExecuteReader` or a loop iteration to throw. It should then check that the exception still reaches the caller, that the connection ends up closed, and that a null reader causes no NullReferenceException.